Characters that the server places on the map, such as NPCs and enemies, never reach the client's list of known characters through the network. The map tests get around this by adding entries to EntityDataHolder.Datas directly, and by editing those entries directly when a character should be hidden. So the part where the client receives a character message and records it or hides it goes untested. The server's map-character message should show and hide characters on the map, and the tests should drive this through the same messages the server sends.

Right now nothing registers a handler for LSSPROTO_MAP_CHARACTER_FUNC. The tests make up for this by calling EntityDataHolder.Datas.Add with a CharacterData for objindex 9 at (7, 2). To mimic an enemy being beaten during battle, they replace Datas[0] with a copy that has hide set. Clicking the tile then sends a Proto_CS_NpcMessage, and the player stops next to it. None of this goes through the net layer, so a real client would never see these characters.

PlayerManager already registers handlers for map change and weather and already holds the player entity, so I'll register OnMapCharacter there and unregister it in OnDestroy. The handler reads Proto_SC_MapCharacter and builds a CharacterData from ObjIndex, X, Y, Type and Hide. It looks for an existing entry with the same objindex: it replaces that entry if found and adds a new one if not. A repeated message, such as the hide update, then changes the one entry and does not pile up duplicates. This also removes the tests' reliance on Datas[0] being the right slot.

In the tests, each direct add becomes m_Client.Send with the message, and the direct hide edit becomes a second send with Hide = true for the same ObjIndex. The tests should still check that clicking a server-sent character sends an NpcMessage with ObjIndex 9. They should also check that hiding it mid-battle leaves the player at its stop location. Whatever reads EntityDataHolder.Datas probably works without changes, but I'll check that it responds to an entry being replaced at the same index.